The routine that loads a CTL file pins the path string only for the duration of the CryptQueryObject call and releases it immediately afterwards. The string should instead stay pinned after that call, and the comment should say plainly that the handle is never freed.

Today the routine takes a pinned GCHandle on CTLFile and passes its address to CryptQueryObject as pwszCertPath. It calls pinnedCertPath.Free() straight after the call, before checking the result. That means the pin is dropped on both the success path and the path that throws a Win32Exception for a missing file or one that is not a CTL. The comment above the allocation describes this pin-then-free behaviour.

I want the string to stay pinned beyond the native call, so I drop the Free call. I also change the comment to say that the handle is never freed and that the string therefore remains pinned, so nobody reads the missing Free as an oversight. Nothing else in the routine changes: the query flags, pUnknown and the error handling stay as they are.

This has a cost. Every call now leaves one pinned object behind for the life of the process, on both the success and the throw paths. That deserves a look wherever this routine is called repeatedly. A test can load a valid CTL and a non-CTL file to confirm that the result and the thrown exception are the same as before.